The test suite names tracker issues in its test names and comments: "Issue 34's pages from the calendar", a test called Issue34_ThePagesOpenFromTheCalendarAndDoTheirWork, and similar "issue 23/25" notes in other test files. A reader of the tests doesn't know those tickets. The tests should say what they cover, such as which activities and pages, so they make sense on their own and keep making sense after the issues are closed.

The calendar test in ActivityTests opens the pages of 2010 through 2071 from the world map. Its comment starts "Issue 34's pages from the calendar", and its method name begins with "Issue34_". The second-half test class (Activity2Tests) and the chat, mail and settings tests carry the same kind of ticket reference in their header comments. The test bodies are fine. Only the labels point at something outside the code. So I rename the method after what it covers, Act2010To2071_ThePagesOpenFromTheCalendarAndDoTheirWork. That names the lowest and highest activity it drives. I also open the comment with "The activity pages from the calendar". The rest of the comment already lists each activity and what it checks, so nothing else in it needs rewording.

In the sibling files I just drop the parenthesised issue numbers and the "second half of issue 34" phrase. Where a comment said "login job", I make it "login". The renamed method is probably not referenced anywhere else, but a search for "Issue34" should confirm that, and the same search catches any CI filter or documentation that selects tests by name. No behaviour changes. The test is that the suite still discovers and runs the renamed method and everything passes as before.